The diagnostics UI operator's property-planning code no longer builds. Its calls that apply a plan completion and record property plan review traces pass named arguments that don't match the parameters those helpers now declare, so the whole operator partial class fails to compile and run-diagnostics-ui-task can't be used. The calls need to line up with the helpers as they stand, without changing behaviour. Route-catalog completion should still only fill a plan when the model sent no structured plan. Each review trace should still record the same outcome it records today.

Today the plan-completion path calls ApplyCompletion with a named argument, allowModelClassification, set to !HasAnyStructuredPlan(plan). After that it stamps CompletionSource only when a completion actually came back. The property plan path calls AppendPropertyPlanReviewTrace at every decision point with two booleans, autoAccepted and strictModelReview, plus a reason. The booleans are always either both true or both false. They are true when the plan is accepted without asking the model: the coverage-based repair, the auto-accept when forceModelReview is off, and the descriptor semantic repair. They are false when the planner returned a non-propertyMutation operationKind, when the plan goes to model review, and when the reviewed plan is still rejected.

The build break comes from the parameter names. ApplyCompletion's flag is probably called overwrite now, and the trace helper probably takes skipped and accepted. The call sites still use the old names, and C# rejects a named argument with no matching parameter. Because C# fails the whole build on a single compile error, one bad call site fails the whole type, including RunDiagnosticsUiTaskAsync. Other small gaps are being closed at the same time elsewhere: VirtualInputSequenceResult.Failed, IsSupported and Reason on VirtualInputCapabilities, and From/To on the action request. I'll check that nothing else in this class still calls by the old names.

I could rename the parameters back instead of touching the call sites. I'd rather not. The helper declarations are the shared surface, and other callers in the project probably already use the current names. The new names also say more about what the trace holds: whether the model review was skipped, and whether the plan was accepted. "strictModelReview: true" on an auto-accept path was confusing, because it marked the branch where no model review happened. I'll keep the values exactly as they are and only change the names. True/true becomes skipped: true, accepted: true, and false/false becomes skipped: false, accepted: false. Named arguments don't depend on position, so order isn't a concern. Still, I'll keep task, normalizedRoute, schema and reason in place.

The meaning of each case needs care. The trace written just before calling the model reviewer says "not skipped, not accepted", which fits a plan that is about to be reviewed. The trace after a failed review also says "not skipped, not accepted", and there the plan really is rejected. The two records look the same apart from the reason text, which is how it already works. The descriptor-repair branch under forced review writes a false/false trace with repairedAutoReason and then falls through to the common false/false trace with autoReason. That double trace stays. For ApplyCompletion, overwrite must stay tied to the plan having no structured content, so a model-supplied planJson or propertyJson is never replaced by a catalog completion.

I'm only renaming arguments here. I won't change repair order, confidence handling, or when forceModelReview applies.

A test should pin down the recorded trace outcomes. The coverage repair and plain auto-accept paths should log skipped and accepted as true. The wrong-operationKind path and the rejected-review path should log both as false and return a null property plan. A plan with explicit propertyJson should keep it after completion, and a plan with nothing structured should take the catalog's completion and its CompletionSource.